The guild info window no longer compiles. It refers to the server reply types S_RefreshMemberInfo and S_DelMember by bare name, but those generated packet types now live under the c2g namespace. The member refresh and member removal handlers need to resolve again so the client builds.

OnRefreshMember and OnDelMember in GuildInfoWindow call GetPacketData with the unqualified types S_RefreshMemberInfo.data and S_DelMember.data. The packet classes now belong to the c2g namespace. Every receiving handler across the client, including GuildMembersWindow, GuildMgr and GuildStage, has to name them that way too. Until then these names probably don't resolve.

I could add a file-level using directive for c2g. Instead I'll qualify each reference as c2g.S_… inline, because that is how the other handlers are being fixed, and it keeps the reading consistent. A using directive might also bring in names that clash with other types in the file. That still needs a look, and the explicit prefix sidesteps it.

Nothing else in the handlers changes. The refresh path still indexes GuildMgr.memberList by data.member.cid, and it still throws if the manager lacks that cid. Delete still passes data.cid to DelMember. The main check is a clean build. A quick runtime check that refresh and delete still update the window would also help.